When the pet screen opens, its star effect is already showing, even though no step has lit a star yet. The effect should stay hidden until a step lights a star, and then show briefly on that star. Opening the screen should not flash a stray effect.

In the test fixture, the pet screen is built from its prefab. The registration for XunshouScript only wires the buy, level-up and receive buttons. Nothing places StarEffect under StarEffectTrs, and nothing hides StarEffectTrs, so both are probably active from the moment ShowPad(true) runs. The view setup code is where this is fixed. I parent StarEffect under StarEffectTrs's game object and deactivate that game object there. The effect's animation then shows only when the game's step code turns it on. I leave the script itself alone: the problem is how the screen comes out of its prefab, not its behaviour. The outfit screen's stands and CloakItemScript get the same kind of cleanup in the same file.

The test runs the module constructor, opens an Online session and calls ShowPad(true). It then asserts that neither StarEffectTrs nor StarEffect is active in the hierarchy. I check activeInHierarchy rather than activeSelf because StarEffect hangs under the hidden parent. Its own activeSelf flag can still be true, so only activeInHierarchy shows whether it actually displays.